Several small problems in the MIDI editor window need fixing. Picking "Timbro del file" as the instrument writes the original patch as an override instead of clearing it. A saved preset from a SoundFont that is no longer loaded shows up as the file timbre. "Aggiungi nota" stays clickable on tracks that cannot take new notes. If a remembered SoundFont fails to load when a file opens, its error is hidden. Some invalid-data save errors are not reported in the status line. The notes playing in the grid should be highlighted during playback. The SoundFont button label is also too wide.

Today the instrument combo's first entry is "Timbro del file", and its value is the track's original patch. Its label shows whatever patch is in effect, override or not. Choosing it sets PatchOverride to a concrete patch, so the track still counts as overridden even though the user asked for the file's own sound. When ShowTrack picks the selected index, it searches for a match while skipping item 0 and falls back to 0. A PatchOverride that is not in the current list therefore lands silently on the file-timbre entry. That happens with a bank/program from a SoundFont that was used earlier but is not loaded now. The user sees the wrong label, and the override persists unseen. I want the first entry to mean "no override", so its value becomes null and Patch takes a nullable MidiPatch. Its label then shows the original program, not the current one. An override missing from the list is appended as a "Preset salvato" entry, labelled bank:program, so it stays visible and stays selected. After that, a plain FindIndex on equality with PatchOverride is enough, null included.

I also move the handler from SelectionChangeCommitted to SelectedIndexChanged and guard it with loading, as volume and pan already are. Every way the selection can change then goes through one path. ShowTrack probably sets loading before it refills the list, so repopulating the combo will not write overrides back. I still need to confirm that loading is raised at its start.

The add button is a local in the constructor, so ShowTrack cannot reach it. I promote it to a field and enable it only when track?.CanAddNotes is true. A disabled button tells the user more than a click that does nothing or fails. The remove button can stay local.

For playback highlighting, the clock tick handler already knows the current time. When playing, I convert it with document.TickAt. I collect the indexes of the active track's notes whose start is at or before that tick and whose end is after it. Then I select those rows and scroll the first one into view. To avoid fighting the user's own selection on every tick and causing flicker, I do this only when the set of sounding notes changes, tracked in a highlighted array. I also skip it when the grid row count differs from the note count, because then indexes would point at the wrong rows. ShowTrack resets highlighted, so switching tracks starts clean. When several notes overlap, all of them are selected, and scrolling goes to the lowest index.

In Open, LoadSoundFont for the remembered path currently runs before status is set to "Aperto: …". Any failure message it writes is then immediately overwritten. I move that call after the status line so the failure stays visible, and I add a short comment about why the order matters. In Save, document.Save can probably throw InvalidDataException for content it cannot encode. Today that escapes the filter, so I add it alongside IOException and the others. The toolbar button becomes "SoundFont…" at 120 wide, and the dialog's Title keeps the longer "Apri libreria SoundFont" text, so the meaning is not lost.

Tests should check several things. Selecting item 0 leaves PatchOverride null. A track with an unknown override shows and keeps the "Preset salvato" entry. Rebuilding the list does not mark the document changed. The add button follows CanAddNotes. Opening with a broken remembered SoundFont leaves its error in the status. An InvalidDataException on save appears as the status message. During playback, the selected grid rows match the notes sounding at the current tick.